In the shop's big-package and dime-package prefabs, pressing the customer-service ("KeFu") button does nothing useful today. The pack's managers expect a customer-service panel to open and show the QQ contact and a message, then close again. That panel is never wired up, so players who hit a payment problem cannot reach support from the purchase dialog. Both packs should have a working customer-service panel that starts hidden, shows the layout's own wording, and closes from its own close button.

Right now the setup for BigPackageManager fills in the two-frame objects and their OtherPayWay children. The setup for DimePackageManager fills in its two OtherPayWay objects. Both then hook up the KeFuButton to OnClickKeFuButton through ShopPrefabButtons. Neither sets the manager's keFuObj. The button fires its message, but the object the manager would show is never assigned, so nothing reliable appears.

The prefabs hold the same kind of child in both cases: a "KeFu" object with QQLabel, MessageLabel and a CloseButton. I'll write one helper that finds that child, leaves it inactive, adds a HelpService component, and binds its qqLabel and messageLabel through Widget<UILabel>. It routes the CloseButton to the panel's own OnClickCloseButton with MessageButton, which is the same pattern as the about and user-terms dialogs. Copying the same code into each pack would drift over time, so a shared helper is better. The label text stays as the layout authored it. I won't set any strings in code.

The assignment belongs inside the existing null-guard blocks, next to the other one-time setup. That way repeated builds don't add a second HelpService component. One edge case needs a look: the guard checks packageTwoFrameObj and otherPayWay. A prefab that was already set up before this change would skip the block and never get keFuObj. I should check that the prefabs are rebuilt fresh. A test should load each prefab and check four things: keFuObj is the inactive "KeFu" child, it carries exactly one HelpService with both labels bound, and its CloseButton sends OnClickCloseButton to the panel.